A raft spawner configured with a spawn limit of zero fails during setup: with no rafts created, it still reads the first raft to get its parent field. A zero limit should be a valid setting, meaning no rafts are spawned, and setup should continue normally.

The setup loop adds rafts to m_Rafts via SpawnCreature until m_SpawnLimit is reached, then reads m_Rafts[0].ParentField so returned rafts can be parked back in that field. With a limit of zero the loop never runs and the index access throws. The existing comment even admits this. Everything after it, including the EventManager binding for LevelStarted, is then skipped, which is worse than just having no rafts.

I'll read ParentField only when the list has at least one entry. I'm not forcing a minimum of one raft or rejecting zero, because a zero limit is a reasonable way to turn the spawner off. Skipping the read leaves ParentField unset, and that should be fine, since with no rafts nothing is ever parked back. Whether any other code reads ParentField when the list is empty still needs a look. A test should run a level with a spawn limit of zero and check that no errors occur and no rafts exist.